Several test classes each carry a private copy of the same "pump the UI thread until a condition holds" helper. The copies have drifted: timeouts differ, and one never drains actions posted to the test thread. The tests should share one helper that behaves the same everywhere.

In this file the private Until loops for up to 10 seconds. Each pass calls Application.DoEvents and ThisThread.RunPosted and sleeps 20 ms; after the loop it asserts done(). The other test classes each have their own near-identical copy. One waits 20 seconds with 10 ms sleeps. Another counts 500 iterations. One waits 30 seconds and only calls DoEvents, so work posted to the installed ThisThread context never runs there. Five copies like this are easy to let drift further. The test thread's machinery already lives in ThisThread, so I'll put one public static Until there, with an optional seconds parameter defaulting to 30. It will pump messages, run posted actions, sleep 10 ms, and assert at the end.

Every caller then reaches it through a static using of ThisThread, so call sites keep their plain Until(...) form. The private copies go. Callers that used 10 or 20 seconds now get the 30-second default. That only lengthens how long a failing test takes, not whether a passing one passes. The assert inside ThisThread needs the full Xunit.Assert name unless that file imports Xunit. Existing tests that call Until are the check: they should pass unchanged. The class that never ran posted actions should be watched for any change in behaviour.